Converting a column into a MAPIMessageCol refers to the MAPIColumnType and MAPIMessageColumnType members by outdated names (Pid and Std). The named-property branch and the standard-column type need to use the current member names, so the adapter builds and tags both kinds of column correctly again.

Right now the conversion checks whether colType equals MAPIColumnType.Pid. If so, it treats the column as a MAPIPidCol. Otherwise it casts to MAPICol and sets rv.ColType to MAPIMessageColumnType.Std, then fills PropTag and PropValue. The enum names this code compares against have probably been renamed. The named-property member is now PidLid, and the plain column type is now Default. So these references are stale, and they probably no longer compile. I will use MAPIColumnType.PidLid and MAPIMessageColumnType.Default and leave the logic alone. I prefer this to adding aliases back to the enums, because aliases would leave two names for one value.

The comments still speak of a "Pid ColumnType". They stay accurate in meaning, though I may align the wording. One edge case does not change. A PidLid type whose column is not a MAPIPidCol still gives null and throws, and likewise for a non-MAPICol in the other branch. Other users of these enum members still need a look. A test should check two things. A named-property column should take the PidLid branch. A standard column should come out with ColType equal to (int)MAPIMessageColumnType.Default and with its tag and value copied.